Cancelling an edit dialog does not undo the edits: fields typed into the dialog stay on the item passed in, even though the caller gets back a pre-edit copy. Cancel should leave the caller's item untouched, and OK should hand back the edited result.

Today OpenDialog clones the model as a backup, then binds the window to the caller's own model, so every keystroke changes that object live. On OK it returns the model; on cancel it returns the clone. If the caller passed an item that is still in one of its lists, that item has already been changed. On OK the caller also cannot compare old and new values. For example, on OK the editor's check that groupModel.Name differs from ((GroupModel)model).Name would always see two identical names, because both references point at the edited data. I will reverse the roles: the window edits the clone, and the original is returned untouched with DialogResult false on cancel. m_Window has to be set on the copy and cleared from it in the finally block.

This relies on Clone copying everything the dialog can edit, which still needs a look for nested members. The calling code has to take the returned object on OK and put it into the list. Its inverted `DialogResult != true` check must also become `== true`. Tests should cover three things. After cancel, the original's fields are unchanged and the same instance comes back. After OK, the returned instance is a different one that holds the edits. In both cases m_Window ends up null.